The payment form activity has confusing local names. One field is misspelled as `payamentMethodTitleText`, and the current event is held in a variable called `seEvent`. Both hurt readability and searchability in a part of the app that handles payment. The names should be spelled correctly and should say what they hold. Behaviour stays exactly the same.

In `PaymentFormActivity` the `TextView` for the payment method title is stored in a private field spelled `payamentMethodTitleText`. That field is bound to `Resource.Id.paymentMethodTitleText`, so the field and the layout id disagree by one letter. Anyone grepping for the id or the field finds only half of the pair. Later in the setup code, the event returned by `IXWSDataAccess.sharedInstance().getCurrentEvent()` goes into a local named `seEvent`, which reads like a typo of the type name. In fact it is the current event, used to fill `eventNameText`. This is part of a broader naming cleanup. Elsewhere vague locals like `DataView`, `myList` and `txvQuestion`, and the misspelled `nItmes`, get descriptive names.

I'll rename the field to `paymentMethodTitleText` so it matches the resource id. I'll rename the local to `currentEvent` to match the getter it comes from. These are pure identifier renames with no logic change. The tier check, `tierList.Count > 0 && currentEvent != null`, keeps the same condition. The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `payamentMethodTitleText` so the build doesn't break. No new tests are needed. A successful build and the existing payment form flow, showing the event name, price and total, confirm nothing changed.